Two live-preview bugs need fixing. Resuming from the paused state ignores the devices passed in and restarts on whatever devices were stored earlier. Stopping when no preview monitor exists leaves the state machine in its old state and never reaches shutdown. Resume should use the requested devices, and stop should always end in shutdown.

In PreviewPausedState, the non-network branch starts the LFV server through VidSdkEncoder.StartLFVServer using context.PreviewDevices.Video and .Audio. The devices argument is only read for the network-stream check. So if a caller resumes with a different camera or microphone, the preview comes back on the old ones. I could pass devices straight into StartLFVServer, but other states probably read context.PreviewDevices later. I'll assign context.PreviewDevices = devices first and keep the existing call on the stored value, so the context and the running server agree. I still need to check whether devices can be null on this path.

In LivePreviewStateBase's stop routine, a null context.PreviewMonitor returns before the try/finally, so the finally never sets ShutdownState and the context stays in its old state. With no monitor there is nothing to stop, so I'll set context.State = new ShutdownState() before returning. Tests should cover two cases. First, resuming with new devices updates PreviewDevices and passes those devices to the server. Second, stopping with a null monitor ends in ShutdownState.